The key-dispatch entry point on AppRootContainer and its private KeyUp handler are named with the typo "Keyborad". The typo spreads to every caller that routes a simulated key press. It should be spelled correctly so the API reads properly and is easy to search for.

AppRootContainer has two overloads with the misspelled name KeyboradKeyReceived. The public one takes a Key, notifies PlayerActivity of user interaction and calls HandleKey. According to its doc comment, it skips the login-key filter and the repeated-key filter. The private one takes sender and KeyEventArgs and is the handler wired to KeyUp in the subscribe method, which unsubscribes and then resubscribes it. Both overloads get the same corrected name, KeyboardKeyReceived, so they stay a pair. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one behaviour. The rename needs no behaviour change.

The public overload is used widely: message screens, the title-bar Maximize and Quit handlers, channel and monitor selection, quarter-screen selection, and the Esc/Quit toggle. Every one of those call sites has to be updated together, or the build breaks. The KeyUp -= and += pair also has to use the new name, because a -= that names a different method would never detach the handler, and it could then be attached twice. No test is needed beyond a clean compile and checking that keys and toolbar clicks still dispatch.